The migration test that imports from a ZKTeco-style source database only checks employees and punches. Shift schedules (timetables, cycle definitions and their per-day assignments) and holidays also come across in the import, but nothing verifies them. A regression in how daily and weekly cycles are mapped, how a weekly cycle starting mid-week lines up with weekdays, how a day with two timetables is handled, or how holidays get their codes would go unnoticed. The test should seed representative source rows for these and assert the imported shifts and holidays.

Today the test builds userinfo and checkinout tables in the source, runs the import, waits for it to finish, and checks the punches by PIN, time and workstate. The importer probably already reads SchClass, Num_Run, Num_Run_Deil and holidays, since I am not touching any other code file. The missing piece is a test that pins down that behaviour. I extend this same test, not a new one, because the source setup and the wait for the import to finish are already here.

I seed two timetables, Morning and Afternoon, and two cycles. "Early" starts on 2024-03-04 with cyle 1 and units 0, a one-day cycle whose single day 0 uses Morning. "Split" starts on 2024-03-06, a Wednesday, with cyle 1 and units 1, a one-week cycle. Its detail rows put both Morning and Afternoon on sdays 1, which I read as Monday. This covers three tricky cases at once: the daily-versus-weekly unit mapping, a weekly cycle whose start date is not on day 1, and a day with more than one timetable. For holidays I add two single-day entries, New Year and Labour Day.

The assertions go through ShiftDAL().FindAll(). Early should have 1 detail and Split 7, so the weekly cycle expands to a full week. Only two details should carry a timetable. Early's is on 2024-03-04 with Morning. Split's is on 2024-03-11, the first Monday on or after the Wednesday start, with a timetable named "Morning_2". I expect that name because the importer probably gives a day holding two source timetables its own derived timetable with a suffix, so the day maps to one entry. I should confirm this against the import code before relying on it. It is also the part most likely to break quietly. For holidays I read HolidayDetails through DBHelper.GetEntityAll with the current session and expect codes 1 and 2, assigned in sequence.

I use EquivalentTo so the test does not depend on row order from the DAL. I also filter to details with a non-null timetable, so empty days in the week only affect the count and not the name list. If the names or dates differ from what I expect, the importer's date alignment or timetable merging needs a look. I should not loosen the test to make it pass.